Pictures that replace placeholders in generated Word documents are inserted as links to a temporary bitmap file. That file is shared and overwritten on each call, so saved documents can lose their images or show the wrong ones. Each picture should be embedded in the document itself.

In this method, every match of the placeholder has its text cleared and is then given a picture. The picture comes from `mWordApp.Selection.InlineShapes.AddPicture(tmpFile, ...)` with `linkToFile` set to true and `saveWithDoc` set to false. That makes it a link back to `tmpFile`, not a copy stored in the document. Elsewhere the temporary bitmap is described as one shared file that is overwritten on every call, so a linked picture is fragile. The next insertion replaces its source, and once the document leaves this machine the link points nowhere. The comment above the loop also says the picture is "linked", and it has to be corrected as well.

The fix is to flip both arguments, so `linkToFile` is false and `saveWithDoc` is true. I considered a separate temp file per image instead, but that still leaves links that break once the document is moved. Embedding is what callers actually need. The same `AddPicture` pattern appears in several sibling methods, and they should get the same flip and comment updates so every path behaves alike. A test should build a document, delete or overwrite the temp bitmap afterwards, and check that the inline shape still shows the right image and is not a linked picture.